When an upload to Nexa Health connect finishes or times out, the status message box can fail or misbehave, because the check runs off the UI thread. Separately, starting a download after the progress window has been closed can crash, because the old, already-closed window gets reused. Both result messages should appear reliably, and downloads should show a working progress window every time.

The upload status check calls stop_Updatedchecktimer and then shows MetroMessageBox with the form as owner, once for the timeout case and once for the success case. This check is probably driven by a timer callback on a worker thread, so showing a dialog owned by the form from there is a cross-thread UI call. It can throw, or leave the box unowned or hidden behind the window. I will marshal only the MetroMessageBox.Show call onto the form's thread with this.Invoke and a System.Action. Using Invoke rather than BeginInvoke keeps the current order: the box stays modal and blocks until it is dismissed, and only then do the following update call and the WEB upload-option branch run. I am leaving the update calls and stop_Updatedchecktimer as they are, although it still needs a look whether update and disable_getlogbuttons marshal themselves.

The download action creates ProgressInfo only when m_progress is null. Once a user closes that window, the field still holds a disposed form, and the next show fails. Adding an IsDisposed check makes the action create a new one. A test should open and close the progress window and then download again, and should let an upload time out to confirm the message box appears without a cross-thread exception.